The cashier payment dialog crashes when a payment, discount or member lookup call returns nothing, or returns a response with no message. Many success checks and failure branches read the response's code or message directly, so a failed network call throws instead of telling the cashier the payment failed. Some throws happen inside dispatcher callbacks. Separately, errors during UnionPay quick pay are silently swallowed. The dialog should treat a missing response or message as an ordinary failure and show the usual "pay failed" tip. Quick-pay exceptions should be logged and shown to the cashier.

Throughout this view model, results from `dataService.OrderPay`, `OrderFullPay`, `OrderDiscount` and similar calls are checked with `result.Code == CodeType.Success`. The else branches then do `result.Message = result.Message.Replace("{!}", "")`. If the service hands back null, which it probably does on a transport or parse failure, the code check throws first. If the response exists but `Message` is null, the `Replace` throws. The existing comments already admit this in a few places: the voucher path notes the throw lands inside the dispatcher callback, and `GetOrderInputResult` notes that a null result reaches the final else and throws. Two spots look guarded but are not. `result.Message = result?.Message?.Replace(...)` still dereferences `result` on assignment. `result?.Message.Replace(...)` still calls `Replace` on a null message.

My fix is to make every code check null-tolerant with `?.Code`. A missing response then fails the `== Success` comparison and drops into the existing failure branch. In the `!= Success` checks after `OrderFullPay`, a missing response compares as not-equal, so the failure tip shows. For the message, I compute a local `string message = result?.Message?.Replace("{!}", "")` and pass that into the dialog parameters. I don't write it back onto the response. Writing back would need `result` to be non-null, and there is no reason to mutate the server object just to format a tip. When the message is null, string concatenation yields an empty message field, so the dialog still opens with the fail title. In the `VipFullPayDiscountFail` branch, `result` is already checked non-null by the `else if`, so only `Message?.Replace` is needed there and the assignment can stay. The `ret.Message` logging in the UnionPay and 商联通 failure branches becomes `ret?.Message`.

I considered wrapping each call site in try/catch instead. But the intended behaviour is a normal failure tip, not an exception path. Several sites run inside `Dispatcher.Invoke`, where a catch would have to be duplicated anyway. Having the data service guarantee a non-null response would be cleaner, but it touches other code and other callers. I'm keeping this change local to the dialog.

The UnionPay quick-pay method currently has `catch (Exception)` that only re-enables `PaymentModel.IsEnable`. The cashier sees nothing happen. I'll capture the exception and log it through `logger?.Info`, matching the existing "银联快捷支付失败" log style. I'll also show the same fail TipsDialog with `ex.Message`, while keeping the `IsEnable` reset and the finally block.

Edge cases to watch. In the `ToVipid`/`Fail` branches of the multi-currency and member payment paths, a null `res` now skips the block instead of throwing. I should check that the code after those blocks copes with a null `res`; it probably just returns it to callers that already use `?.`. Inside success branches, `result.Data` stays unguarded, but reaching them implies a non-null result. The `OverriceDiff` branch already checks `payRes.Data`. The stale comments about throwing on `result.Message` must be removed or rewritten, including the one at the top of `GetOrderInputResult`.

Tests should stub the data service to return null, and separately a response with a failure code and a null `Message`. For each, they should assert that no exception escapes and that a TipsDialog with the fail title is requested. A message containing `{!}` should still arrive stripped. For quick pay, a throwing service should leave `IsEnable` true and trigger one fail dialog carrying the exception text.